The mission fail and success messages label tasks off by one. The first task shows as TASK0 and the third as TASK2, while the task text itself is correct. Players should see TASK1 through TASK3, matching the task they actually failed or completed.

In InGameMission, FailInfo and SucceedInfo take a 1-based index. They look up missionInfos[index - 1], which is correct, but they also build the label from index - 1. So mission 1 prints "TASK0" next to the first mission's text. The doc comment even records this as intended ("the label shows index - 1"), which is probably why nobody caught it. The fix is to use index itself in the label and keep the array lookup at index - 1, then update the comment so it says the label reads TASK1 to TASK3.

I won't switch callers to 0-based indexing. That would mean touching every call site, and OpenStar likely shares the same 1-based convention. An index of 0 or above the mission count would still throw on the array access, just as it does today. A test should check that index 1 yields "TASK1 " followed by the first mission text, and index 3 yields "TASK3 " followed by the third, for both fail and success.